The finish-screen and failed-screen scripts, and the level selection script, carry misspelled or badly cased private names. The levels-button field is written in lower case (mlevelsButtonScript) while its sibling fields use an upper-case first word. The failed screen holds its pending message in mFaileReasonPendingText. The level selection script loads its box prefab into a local named ieveSelectionBox. These names make the code harder to search, read and review. The wanted result is consistent, correctly spelled names throughout, with no change to how any screen behaves.

In the finish-screen script, the levels button field is declared as mlevelsButtonScript. Right next to it are mNextButtonScript and mRetryButtonScript. The field is looked up once from "FinishScreenLevelsButton" and then used wherever the buttons' CircleCollider2D is switched on or off: in the hide path, in the show path, and at the end of the slide in the update loop. Searching for mLevelsButtonScript misses it, and the odd casing looks like a different field. The failed-screen script has the same field with the same casing. It also has mFaileReasonPendingText, which holds the "ran out of moves" or "ran out of time" message until Start or the show path copies it into mMessageText. The level selection script has a prefab local named ieveSelectionBox, and it is unclear what that name was meant to say.

I am fixing this by renaming in place: mLevelsButtonScript, mFailReasonPendingText and levelSelectionBoxPrefab. Every read and write of each name moves with it. I am not pulling the shared button-enable logic into a helper, even though the repeated collider toggling invites it. That would be a behavioural refactor, and it would mix a pure rename with real change. All of these names are private fields or locals, so nothing outside their own class should refer to them. Unity serializes only public or [SerializeField] fields, so no scene or prefab data should depend on these names either. The string passed to GameObject.Find and the names compared against buttonPopup[i].name stay exactly as they are, because those refer to objects in the scene, not to C# identifiers.

The risk is a missed reference. The compiler catches any leftover use, since the old names no longer exist. No new test is needed beyond the project still compiling. A manual check of the finish and failed screens should confirm the same results: the levels button still ends up clickable after a slide, and the failure message still appears.